In bulk mode the extras dialog should keep the chosen organisational unit, cost centre and note on its public extras property, with EraReceived_Id set to -1, so they apply to the whole batch. Callers may currently not see these values, so batch documents could be processed without them.

In bulk mode the confirm path creates a new EraReceivedExtras, fills OrganizacijskaJedinica_Id and MjestoTroska_Id from the lookup EditValues (null when empty, otherwise cast to short?), copies Napomena from the memo, sets EraReceived_Id to -1 and returns true without touching the database. The comment says these values must stay on the form's public extras member. The code writes to a bare `extras`, though. If a local or parameter of that name is in scope in this method, which still needs a look, the object lands there and is lost on return, while the public member stays empty.

I will qualify every bulk-branch access with `this.` so it clearly targets the member. This is the smallest change and leaves any local in place for the single-document path. Renaming the local would be cleaner, but it would touch more code. The null handling for empty lookups stays as it is. A test should run the bulk confirm and check that the form's extras is non-null, holds the selected ids (or null when nothing is chosen) and the note, has EraReceived_Id of -1, and that nothing is persisted.